The SMBIOS table parser chooses which table class to build from bare numeric type codes such as 0, 1, 3, 11, 22, 126, 177, 208 and 218. The wake-up type check also uses a literal upper bound of 8. Readers have to trust the trailing comments to know what each number means. The comment on type 126 calls it "Voltage Probe", which is wrong, because the code treats it as an inactive table. The dispatch and the range check should read in terms of named SMBIOS table types and wake-up types. Parsing behaviour must stay exactly the same.

The factory switch reads the SMBIOS_TABLE_HEADER at each offset and maps its Type byte to a concrete class. Types 0, 1 and 3 map to BIOS information, system information and the enclosure/chassis table. Types 208 and 218 map to the vendor-specific Revisions and IDs and Calling Interface tables. Types 11, 22 and 177 map to OEM strings, portable battery and the miscellaneous BIOS flags. Type 126 gets special handling: a large enough table whose handle falls in the BATTERY_BASE_SMB_HANDLE range is parsed as a portable battery, and anything else falls back to the generic SmbiosTable. Its comment says "Voltage Probe", which contradicts that logic, and 126 is the SMBIOS inactive type. That mislabel is the concrete cost of relying on magic numbers.

I want a SmbiosTableTypeEnum with members such as BiosInformation, SystemInformation, EnclosureOrChassisType, OemStrings, PortableBattery, InactiveTable, MiscellaneousBiosFlags, RevisionsAndIds and CallingInterface. Each member's value must equal the number it replaces. Header.Type is a byte, so each case label casts the member with (byte), which keeps it a compile-time constant. The other option is to switch on (SmbiosTableTypeEnum)smbiosTableHeader.Type. That would touch the switch expression and any default-branch handling for unrecognised types, so I keep the switch on the raw byte and change only the labels. I keep the hex comments and correct the 126 comment to say Inactive.

The wake-up logic checks WakeUpType between 0 and 8 before mapping it. Any larger value keeps the previous enum value, which is Unknown on a fresh object. I replace the 8 with (byte)SystemWakeUpType.AC_Power_Restored. Before I do, I need to confirm that member really has the value 8 and is the highest in the contiguous range. If it is not, the bound silently shifts. The same goes for every new table-type member: one wrong value quietly routes a table to the wrong class or to the generic fallback. I also need to check that no two members share a value, since duplicate case constants won't compile.

Other code that compares table types numerically is probably worth moving to the enum too, but that still needs a look. Tests should feed a buffer containing each handled type and assert the concrete class produced. That includes both branches of type 126: inside the battery handle range with enough length, and outside it. The tests should also check WakeUpType values 8 and 9 to pin the inclusive boundary.